In GetSysAccountAsync, a local variable is named SysAccountInfo, in PascalCase. That breaks the usual camelCase convention for locals, and it reads like a type or property name. It should follow normal local naming, matching the naming cleanup going on elsewhere, with no change in behaviour.

Right now GetSysAccountAsync awaits BuiltInAccountInfo.GetSysAccountAsync and stores the result in a local called SysAccountInfo. It reads that local's Name and Key to build a StorageCredentials, then creates and caches the CloudStorageAccount in _sysAccount. The capitalised local is easy to mistake for a member or type, especially next to the class name BuiltInAccountInfo and the method of the same name. Nothing is wrong at runtime; it is only a readability and convention problem.

I'm renaming it to sysAccountInfo and updating its two uses in the credentials constructor. The variable is scoped to this if-block, so no other code depends on the name. The null check, the caching and the endpointDomain handling stay exactly as they are. This fits the other spelling and naming fixes in the same pass, such as pDirectory and _partitionKey. Since behaviour doesn't change, there is nothing new to test beyond the build still compiling.